Several DAOs (complaints, orders, contracts, work items) each spell out the same LEFT JOINs to KhachHang, LoaiKH and LoaiDV by hand. The copies have already drifted: the contract-appendix query leaves out LoaiKH. One shared way to join a row to its customer and service type is wanted, so these queries stay consistent and can't drift again.

Today the complaints query is a const string that inlines the joins. KhachHang k is joined on x.IDKhachHang, LoaiKH l on k.IDLoaiKH, and LoaiDV d on x.IDLoaiDV, followed by the status and receiving-user joins. The orders, contracts and CongViec queries repeat the same text with their own row alias. I'm moving that text into a protected static helper in the base DAO that takes the alias and formats it into both ON clauses. Each query then reads FROM table alias plus CustomerJoins(alias). Taking the alias matters because contracts use h and the others use x. The k, l and d aliases stay fixed, since every SELECT list and the Contains filters already refer to them.

A const can't hold a method call, so Complaints, Orders and Contracts become static readonly. That's fine because they're only read at runtime. The contract-appendix query now gains the LoaiKH join too. It's a LEFT JOIN on the customer, so it shouldn't drop rows. A test should check that the complaint SQL still yields the same columns (TenLoaiKH, TenLoaiDV, TenTinhTrangKhieuNai, TenNguoiTiepNhan) and that filtering by TenLoaiKH still works.